The example scene shows only where ghost placement lands at the planter and beside it. It says nothing about whether things actually grow or rest there. I want the example to also show growing. Place a roof over the planter, then check Meadows plants in the planter's soil, on bare ground beside it, and next to another plant in the soil, and report each one's status. It should also show where dropped stones come to rest, in the soil and in the air beside the planter, and whether ground info is found far off every tile. That way the planter's behaviour can be seen at a glance from the console.

Right now the example builds a world with a ghost turnip and places it at the planter and beside it, printing each placement. That covers building but nothing about growth, so the planter's soil behaviour for roofs, grow space, falling objects and ground lookup has no visible demonstration. I'll extend the same method. I add a thin roof box on the "piece" layer above the planter. Then I plant a turnip in the soil at 0.45 height, a carrot on bare ground at (3, 0, 1), and an onion close to the turnip. For each plant I call UpdateHealth and print its name, position and m_status. A small Grow helper keeps that from repeating. The roof should probably only matter off the soil, and the onion placed after the turnip is there so a crowded-soil result shows up next to the clean one.

For physics, I drop one StaticPhysics stone from just above the soil and one from mid-air beside the planter, calling Fall and printing start and end positions. I'd expect the first to stay and the second to drop. Last, I ask a fresh ClutterSystem for GetGroundInfo at (100, 0, 100), which is far from every tile, and print the boolean. All of this is console output only, not assertions. The tests in the new growing test class are what should pin down roof-off-soil, health in soil, grow space ignoring pieces but not plants, and the falling stones.